The windows, pages and user controls that show control lines no longer agree with the relay and module enums in the MisaVia protocol library. Each screen uses its own spelling for the same values (RELAY, RELAY_HIGH_PROTECT or RelayModule for the relay module; OFF, Off or Inactive for relay states; several spellings for the timers), so the GUI does not build against the current library. Every screen that displays relay, sounder or evacuation lines should use the library's current names. The icons and texts shown for each state must stay exactly as they are today.

In this window, a control line is drawn by switching on its module. For the relay module it loops over the values, which are numbered from 1, and reads each value and its timer at index i - 1. It then picks an icon for each state: relay_off, relay_on, pulse, timer_off or timer_on. Minute timers show the stored seconds divided by 60 with an "m" suffix. Second timers show the raw value with "s". The sounder and evacuation modules share one branch. That branch looks only at Values[0]: OFF shows the sounder_on icon with the "continuous" string, and ON shows sounder_pulse with the "pulse" string.

The problem is the names. This file uses RELAY, SOUNDER, OFF, ON, PULSE, MINUTETIMER_OFF, SECONDTIMER_OFF and so on. The other screens use RELAY_HIGH_PROTECT, RelayModule, Off, OffTimerMinutes, TimerOffMinute, Inactive. These cannot all match one enum. The protocol library now spells them CONTROL_MODULE_RELAIS_16 for the module, and CONTROL_RELAY_OFF_SIRENE_CONTINU, CONTROL_RELAY_ON_SIRENE_PULSE, CONTROL_RELAY_PULSE and CONTROL_RELAY_TIMER_MIN_OFF, _SEC_OFF, _MIN_ON and _SEC_ON for the values. CONTROL_RELAY_NOT_SET covers the unset case. I will move every case label to those names and change nothing else.

I will not add an alias layer or extension constants in the GUI to keep the old names alive. That would add a second vocabulary on top of one that is already split three ways, which is the underlying problem. Using the library names directly means a future rename breaks the build in a visible way instead of drifting. The long names also explain something that looked odd before. For the sounder, OFF meant "continuous" and ON meant "pulse". The new names carry both meanings, so the sounder branch now reads correctly with no extra comment.

The sounder module is the unclear one. Its case label becomes ControlModuleV3.Intern1, and I do not know why the library uses that name. I am keeping it grouped with EVACUATION, whose name does not change, so both still share the sounder rendering. The relay-module case in the other window was RELAY_HIGH_PROTECT and in the page was RelayModule. Both become CONTROL_MODULE_RELAIS_16, the same as here. I need to map each old label by its meaning, not by its position in the switch, and the timer cases are where that needs the most care. Minute variants must keep the division by 60 and second variants must keep the raw value. I still need to check the timer cases in the other screens beyond the parts I have looked at, to confirm each one lands on the right minute or second value. Values not listed keep their current behaviour: here `ok` stays false, and in the user control the icon stays at its XAML default.

Other places need the same treatment. The second window, the page and the user control get the same renames. The user control's Inactive case becomes CONTROL_RELAY_NOT_SET and still clears the icon and the text. The second window also gains a using for MD2400v3.Utilities. Its NameValue construction switches from named arguments to positional true, true, so it probably needs a look that the parameter order is enabled and then select. Any code that builds or saves these enums, such as editors or serializers, probably also needs checking against the library.

A test should pin the visible mapping for each value name. OFF_SIRENE_CONTINU on a relay gives relay_off, and on a sounder gives sounder_on with "continuous". ON_SIRENE_PULSE gives relay_on, or sounder_pulse with "pulse". A minute timer storing 150 shows "2m", and a second timer storing 45 shows "45s". The 1-based relay numbering should still read Values[i - 1] and TimerValues[i - 1].